Floats and doubles written by the serializer under a culture that uses a comma as the decimal separator do not load correctly under another culture. Round-tripping should give identical float and double values regardless of the current culture on either side, so saved XML is portable.

In this element's value-reading path, a Single or Double coming from the XML is turned back into a number with Single.Parse(objectValue) or Double.Parse(objectValue). Those calls use the thread's current culture. A value like "1,5" written on a comma-decimal machine, or "1.5" read on one, is misread or throws. The fix is to read with CultureInfo.InvariantCulture here. The same parse appears in the reader that switches on "float"/"double" type attributes and in the array reader's float.Parse/double.Parse delegates, so those need it too. Parsing is only half of it. The writing side also has to emit invariant, round-trippable text, probably through a helper that formats float/double with "R" under the invariant culture. Otherwise 0.1+0.2 or -1e-7f could lose precision or carry the writer's culture into the file.

A test should switch CurrentCulture to a comma-decimal culture while saving, restore it, and then load. It should check a field float, a field double, a boxed double in an ArrayList and a float array, including 0.1+0.2 and -1e-7f, for exact equality. I am leaving other numeric types as they are. Integer parsing is less culture-sensitive, though group separators might still deserve a later look.